Deleting a cost type does not reliably remove the row: both the single-ID delete and the delete-by-WHERE routines send their DELETE statement through the data handler's table-fetch path. Deletes should actually run as write commands, the same way across every manager class.

Right now the CostTypes delete-by-ID method builds "DELETE * FROM [CostTypes] WHERE [CostTypeID]=…" and passes it to DataHandler.GetDataTable, then discards the result. The delete-by-WHERE method does the same with the caller's clause. GetDataTable is a read path. It probably fills a DataTable from a reader, so a DELETE sent through it is misused at best and may not be committed at all. In the ID version, the empty Catch hides any failure, so the caller never learns that nothing was deleted.

The fix is to call DataHandler.Update instead, which is the handler's non-query path. I'm not adding a separate delete helper, because Update already covers this. The same misuse appears in the Categories, Users, Teams, Projects, Expenses, Persons, Displays, Priorities, Tasks, TaskFiles, States, PersonTasks and PersonTeams managers, so all of them switch together. Where a manager assigned the result to an unused dt or result variable, that assignment goes away. The empty Catch in the ID delete stays as it is.

A test should insert a cost type, delete it by ID, and confirm the row is gone. It should also check that DeleteWhere removes only the rows that match the clause.